In syvelinEdenLock, the text box scaling code keeps the item's world (lossy) scale in a variable named as if it were the local scale. The same misleading name appears in syvelinEdenPulse and syvelinEdenSeeker. Readers take these divisions to be local-by-local scaling. Rename them so the names match what they hold. Behaviour must stay the same.

In syvelinEdenLock, the code reads `_textBox.item.transform.lossyScale` into `txtBtnLocalScale`. It then divides each component of the item's `localScale` by it and writes the result back as the new `localScale`. The effect is to cancel the parents' world scale, so the text box ends up at unit world size. The name `txtBtnLocalScale` hides that. It sits next to `txtBtnScale`, which really is read from `localScale`, so the two look like the same kind of value. Someone could "fix" the wrong one. I'm renaming it to `txtBtnLossyScale` and leaving the arithmetic alone. I'm not rewriting the logic, for example as a single helper, because this is a naming cleanup only.

The same pattern appears in syvelinEdenPulse as `btnBoxLocalScale` and in syvelinEdenSeeker as `btnBoxLocalScale` and `btnBoxLocalScale2`, so those get the same rename. This does nothing about a zero lossy component, which would still divide by zero. Because behaviour is unchanged, there is nothing new to test beyond checking that it compiles and that the boxes still come out at the same size.